Several event handlers in the main window's code-behind still have generic default names: image1_DragEnter, image1_DragOver, image1_Drop, button3_Click, MenuItem_Click_1 and MenuItem_Click. These names do not say which control they serve or what they do, so the drag-and-drop, clear-table, settings and keep-on-top logic is hard to find and follow. Each handler should have a name that matches its control. Nothing about how the window behaves should change.

Today the drag-and-drop area is handled by image1_DragEnter, image1_DragOver and image1_Drop. Those methods accept dropped files, toggle the tbDrop text and padding, and mark the event handled. button3_Click calls clearTable(). MenuItem_Click_1 opens the mSettings window with this window as owner. MenuItem_Click calls pinWindow(!isPinned). Nothing in those names tells a reader which control fires them. Two of them are bare MenuItem_Click variants that differ only by a suffix, which is easy to mix up. I will rename them after the controls they probably belong to: dropImage_DragEnter, dropImage_DragOver, dropImage_Drop, btnClearTable_Click, btnSettings_Click and btnkeepontop2_Click. The lowercase spelling of btnkeepontop2 is meant to follow the element's name as it is probably spelled in markup. The method bodies stay exactly as they are. This is purely a naming change.

The risk is the wiring. These handlers are almost certainly attached by name in the window's XAML, and possibly with += somewhere in code-behind. Every reference has to be updated to the new names, or the build fails because the handler cannot be found. I still need to check the markup and search for any code subscriptions, and confirm the element names really match what I chose. To verify, the project must build. Then, by hand or with a UI test: dragging a file onto the drop area still accepts it and resets the tbDrop text, the clear-table control empties the table, settings opens its dialog, and the keep-on-top item toggles pinning.